The ExplorerBar code wires each container control to its owning explorer bar, group and item through a scatter of differently named members. Depending on the spot, these are ExplorerBar, GroupContainer, ItemContainer, OwnerGroup, ParentGroup, Parent_item and others. This is inconsistent, probably does not all build, and risks the container painting with a missing owner. I want one consistent way to attach a container control to its bar, group or item, used everywhere: when a container is added, during layout, from the group and item setters, and from the designer.

Right now the explorer bar attaches containers in several places. When a control is added, it sets `container.ExplorerBar = this` and hooks Enter and Leave. In both layout passes, when `cont.ExplorerBar == null` it assigns the bar plus `GroupContainer` for group containers or `ItemContainer` for item containers. Other code uses yet more names for the same links: `parentExplorerBar`, `Parent_item`, `OwnerExplorerBar`, `OwnerGroup`, `ParentGroup`. The container's own paint code reads `this.explorerBar`, `this.explorerBarGroup` and `this.explorerBarItem`. Those are the members that matter, and the aliases probably don't all map onto them.

I'll write directly to `explorerBar`, `explorerBarGroup` and `explorerBarItem` at every attach point, here and in the other files. I won't add or fix setters on the public-looking properties. The fields are what painting uses, and writing them directly leaves a single path. The null checks still read `cont.ExplorerBar`, so I need to confirm that getter returns `explorerBar`; otherwise the "already attached" test would never pass. I also need to check whether the old `ExplorerBar` setter did anything beyond storing the value, such as invalidating or subscribing to events, since a direct field write would skip that. The fields must be reachable from the designer code in `Janus.Windows.ExplorerBar.Design`, which is probably the same assembly.

A test should add a container control and check that its bar reference is this explorer bar. After layout, a group's and an item's containers should report the right bar and the right group or item. Painting an expanded group and an item container should also not fail on a missing owner.